The screen tests leave two behaviours unchecked. The page-resolution check does not cover the notifications screen, so a broken mapping or binding between NotificationsPageModel and NotificationsPage would go unnoticed. Nothing checks how the salesman header bar's switches behave either. The queue-position switch should run its command only once the bar is connected, while the leads switch should run its command every time. Both need tests so that a regression fails the build.

The theory Each_page_model_resolves_to_its_page_bound_to_it lists pairs of page model and page, with a special init argument only for WebViewPopupPageModel. NotificationsPageModel is not in the list. It needs no init data, so one more InlineData row with the null default is enough and the test body stays as it is. Other screen test classes are getting similar coverage, such as the inventory page resolution. The header bar is a different kind of gap. SalesmanHeaderBar has two ExtendedSwitch controls, QueuePositionSwitch and LeadsSwitch, and the queue switch is meant to hold back its command while the bar is still initialising. I expect the InitLabel being visible marks that state, though I want to confirm how the bar's code actually decides it.

I drive the bar through its named children with FindByName rather than through a view model. That is probably the same state the control reads, and it keeps the test independent of whatever sets the label. The test should pin down several things. Toggling the queue switch while InitLabel is visible runs nothing. After hiding the label, toggling it again, this time from on back to off, runs the command exactly once, so a change in either direction counts. The leads switch runs its command on a single toggle with no such condition. Counting runs with simple Command lambdas also catches a command that fires twice per toggle.